The load balancer's registered tag watchers need a guarantee that one failing callback doesn't silence monitoring. If a registration's predicate throws while a value is being evaluated, or its handler throws during dispatch, the balancer must go on evaluating and dispatching later value changes for that tag and for the other registered tags. Losing that watching quietly means missed PLC events, so this behaviour has to be pinned down by a test.

I'm only adding a test. No other code changes with it, so I'm assuming `LogixDeviceLoadBalancer.Register` already keeps going after a callback throws, and the test is there to lock that in. The setup follows the neighbouring tests: a `LogixPlcService` with a device from `balancer.CreateDevice(Entity(12))`. It has two Bool items, "DS.First" and "DS.Second", and each sits in its own group at 250. Separate groups mean a failure on one tag can't be hidden by both tags sharing a single poll.

For the first tag, the predicate throws `InvalidOperationException` on its first call and after that checks `value is true`. I wait for that first call, write true, and expect the handler to run. For the second tag, the predicate is plain but the handler throws on the second handled count. Writing true makes the handler throw. Then I write false, wait long enough for a couple of poll cycles to see it, write true again, and expect `handled` to reach 3. That last step shows the registration still fires after its handler failed, and probably that it fires on a rising edge, not on every read of true. The 600 ms wait is my estimate of how long the false needs to be observed, not a measured figure. The counters use `Interlocked` because the callbacks may run on poller threads.